The settings and URL-list loaders, and the code and tests around them, use cryptic type names such as Dcg and Dut. Nobody can tell what they mean without opening the types, which makes the code hard to read and maintain. The types should have descriptive names, such as Config for the settings object and UrlItem for a URL entry, so readers can follow the code. Behaviour must stay the same.

Today Rfe.GetConfig builds a default Dcg and reads Config.dll from Sgr.GetPath(). It deserializes the text with JsonConvert and falls back to the default when the result is null. It also has a catch for bad JSON. GetUrlList does the same for Urls.dll with List<Dut>, keeping the empty list when the result is null. The logic is fine; only the names hide intent. Dcg and Dut are used across the project: in Sgr's cached GetConfig and GetUrlList, and in tests that construct them or deserialize the files. So this is a coordinated rename, not a local alias. The other opaque types (Dff, Dog, Nef, Mce, Iml, Obj) get the same treatment in the files that use them.

I keep the method names, file names and deserialization behaviour unchanged. Only the type identifiers change, so the JSON on disk still maps. That holds as long as the property names (SaveEncoding, UrlHref and the rest) stay the same, which they do in the tests. A test should pin down that a saved Config.dll still deserializes into Config with the expected CssFilePath, Encoding, SaveEncoding and Utf8Bom. It should also check that Urls.dll round-trips as UrlItem entries.